The exception handlers in this form name their caught exception `ex1`, as if a second one existed alongside it. The file-filter button handler calls its open-file dialog `file`, even though it also works with a real file path and calls `File.Delete`. These names make the code harder to read and raise the question of whether a second exception or a file object is involved. I want clearer local names throughout these handlers, with exactly the same runtime behaviour and exactly the same messages shown to the user.

Each of the three handlers here has the same try/catch shape. One launches notepad on YODA.ini in the current directory. One saves a file by moving a `.tmp` file over the target name. One opens `.\Temp\log.txt` in notepad. Each catch declares `Exception ex1` and puts `ex1.Message` into a French MessageBox. The suffix suggests a numbered series, but each handler has only one exception, so `ex`, the usual C# name, is clearer. `buttonFileFilter_Click` assigns `openFileDialog1` to a local called `file`. It then sets the filter, shows the dialog, reads `file.FileName`, collapses the doubled line breaks, calls `File.Delete(file.FileName)`, and reopens the path in append mode. Having `file.FileName` next to `File.Delete` invites misreading. Naming the local `dialog` makes it clear that it is the dialog and not a file handle.

I am keeping this to renames only. I could also drop the local and use `openFileDialog1` directly. I could also wrap the reader and writer in `using` blocks, or open the writer without append mode. Each of those would be a change in behaviour, or at least a larger change, and would muddy what should be a readability-only edit. The comments that explain the append-after-delete trick and the repeated collapsing still match the code, so they stay as they are. None of the message strings change.

Because these are local names, nothing outside the handlers refers to them, and no other file needs updating. The things to watch are a missed use of an old name, which would fail to compile, and a name clash. I'd check that no field or other local in those methods is already called `ex` or `dialog`. A test would check that error dialogs still show the same text plus the exception message. It would also check that filtering a file with blank lines gives the same output as before.